The FTP/SFTP settings modify request cannot turn a setting off. The boolean members, such as IsFtpEnabled, IsSftpEnabled, the three authentication flags, IsHomedirLimitEnabled, IsAuditEnabled and the three IsAllowed flags, are left out of the JSON whenever they are false. Passing false therefore looks to the server the same as not setting the flag at all. A caller cannot disable FTP, disable audit logging or switch a hosts list to deny mode. A flag that is set to false must be sent as false, and a flag that is not set must be left out.

Right now every flag on FileFtpModify is a plain bool, and each one carries a DataMember attribute with EmitDefaultValue=false. The constructor comment itself says that Newtonsoft.Json honors this in ToJson. A bool that holds false equals its default, so it never reaches the wire. The result is that a flag only ever appears in the request when it is true. For a modify request this is a real defect. "Leave as is" and "turn off" collapse into one state, so the client has no way to disable anything.

The root cause is that a non-nullable bool has no third state. One way out is to set EmitDefaultValue to true. Then every flag would always be sent, and a bare modify request would silently reset FTP, SFTP, audit and home-directory limiting to false on the server. That is worse than the current bug. The type that matches the meaning is bool?. With it, null means "not specified" and is the default that EmitDefaultValue=false drops, while both false and true are sent. I keep the attributes as they are and change only the property types and the constructor parameters.

For the constructor, the parameters that default to false today (isFtpEnabled, isSftpEnabled, isHomedirLimitEnabled, isAuditEnabled) should default to default(bool?) instead. If I kept them at false, the nullable type would start sending false for every omitted flag. The three authentication flags and the three IsAllowed flags document a default of true. I keep their defaults at true, so new FileFtpModify() still serializes to exactly those six members, all true, as the comment describes. Passing false for one of them now sends false rather than dropping it. I am leaving auditMaxSize as a non-nullable long. It has the same zero problem, but that is a separate question and not part of the ask. I also need to rewrite the comment in the constructor so it no longer claims that false is sent by leaving it out.

Other code depends on these members. Equals and GetHashCode on this class probably compare the flags with == or call GetHashCode on them. Both still compile for bool?, but I should check them. If the hash code calls GetHashCode on the value, that is fine for a nullable with no value. If a branch assumes the value is non-null, it needs a guard. ToString likely just appends the values, and null prints as empty, which is acceptable. Any callers that read these properties as bool, for example in an if condition or assigned to a bool variable, will stop compiling and need .GetValueOrDefault() or an explicit comparison. I need to search the project for those uses.

The change is source-breaking for anyone who assigns a property to a bool, but not for anyone who sets the properties or passes named constructor arguments. Positional calls still bind, because bool converts implicitly to bool?.

Tests should pin down five things. First, new FileFtpModify().ToJson() contains exactly the six true members and omits is_ftp_enabled, is_sftp_enabled, is_homedir_limit_enabled and is_audit_enabled. Second, setting IsFtpEnabled = false emits "is_ftp_enabled": false. Third, passing isAllowedHosts: false emits "is_allowed_hosts": false instead of dropping it. Fourth, explicitly setting a flag to null removes it. Fifth, Equals and GetHashCode treat two objects that differ only by false versus null on a flag as unequal, and do not throw when a flag is null.